Tidy up a few spots in the Butterfly script that read awkwardly. The tick coroutine's two WaitForSeconds objects are named as if they were coroutines, which is misleading to anyone reading the timing logic. The scale-in tween multiplies Vector3.one by 1f for no reason, and the click handler copies the transform position into a local that is used only once. Behaviour must stay exactly the same; only readability should improve.

The periodic loop splits a one-second period into two waits using a random `time`, yielding a `WaitForSeconds(1 - time)`, calling `ShowPlus(false)`, then yielding a `WaitForSeconds(time)`. The cached waits are called `coroutine` and `coroutineAfter`, but they are yield instructions, not coroutines. I'll rename them `waitBefore` and `waitAfter` so the names say what they do. They stay cached outside the `while (true)` loop, so no new allocations are made each iteration. The existing comment about offsetting each butterfly's tick phase still fits.

Two other small things. `Vector3.one * 1f` is just `Vector3.one`, so I'll drop the multiply and leave the duration and `SetDelay(1.25f)` alone. In the click path, `position` is captured before the `Time.time - timePlus > 0.1f` check and used only in the `EZ_PoolManager.Spawn` call. Nothing between the capture and that call seems to move the transform (only the time check and the `timePlus` assignment run there), so reading `transform.position` inline should give the same value. `UpdateProgress` runs before the capture, so whether it moves the butterfly doesn't matter here. None of this changes behaviour, so there's no new test to write. A manual check that butterflies still scale in, tick, and spawn the plus popup at the right spot is enough.